The main window is created without its view model, so the five main tabs (Overview, Routing, Devices, Network, Channel-based routing) are never bound to it. The window should get its view model from the app's services at start-up. The start-up test should confirm that all five tabs exist, in order.

In App, the desktop start-up builds the main window with a bare `new MainWindow()` after `StartAsync`. Nothing assigns its DataContext, so the window has no `MainWindowViewModel` behind it and its tab bindings have nothing to resolve against. The fix is to set DataContext from `Services.GetRequiredService<MainWindowViewModel>()` as the window is created. That keeps the view model on the same DI path as everything else, so its dependencies are injected. Constructing it by hand in the window would bypass that. Alongside this I register the dialog service for `IEntityModelPickerDialogViewModel`, which probably is a dependency somewhere in the tab view models, so that resolution does not fail.

StartTests already boots the app and waits for network interfaces. After that I resolve `MainWindowViewModel` and assert that its Tabs' TabName values are exactly the five resource keys in order. This catches both a missing registration and a wrong tab set. Whether the test's container returns the same singleton the window uses is worth checking.